The file-access code that loads and deletes saved PropDict data is hard to read because its locals carry names that say nothing. The parsed type of each stored entry, the array of split key/type/value texts and the object loaded for a nested PropArray all have placeholder-style names. The same pattern appears in three places: the PropArray load, the PropDict load and the PropDict delete. Reviewers have to trace each variable to learn what it holds. I want these locals to have descriptive names, with no change to how anything is saved, loaded, deleted or logged.

Today each saved entry is a text triple of type name, key and value, separated by DELEMETER_PAIR. The entries themselves are separated by DELEMETER_PAIRS. In the PropArray branch of the load, the PropDict branch of the load and the PropDict branch of the delete, the code splits the text and resolves the first part with Type.GetType. It keeps the result in a local called type2 and then branches on it. In the PropDict load, the split result is held in str1. The object that comes back from the recursive Load for a nested PropArray is held in obj1. None of these names says what the value is. type2 in particular suggests there is a "type1", but the only other type variable nearby is objType, which is the type of the whole resource, not of one entry.

What I need is clarity, not a behaviour change. The variable holds the type of a single stored value, so I rename type2 to valueType in all three places. str1 becomes pairTexts, because it holds the raw "type, key, value" strings before each is split. obj1 becomes nestedArray, because the only thing it can hold there is the PropArray loaded from the key's own file before the cast. I keep str and pair as they are. pair already describes its contents, and str is a short-lived loop variable over pairTexts, so renaming it adds noise without much gain.

I considered going further while I am here. I could fold the two nearly identical type dispatch chains into one helper, or fix how the PropArray branch reads every signed width with Int32.Parse. Either would change behaviour or structure, and this task is only about readability. So I leave the branch order, the parse calls, the enum conversion to UInt32, the comments and the log messages exactly as they are. The only edits are identifier spellings.

A rename in C# can still break the build if the new name clashes with another local in an enclosing scope. In the PropArray branch, valueType is declared inside the foreach, so I need to check that the surrounding method does not already declare a valueType, pairTexts or nestedArray anywhere that would be in scope. In the PropDict load and delete, valueType is declared before the try so that the catch block can still use it for the "Type is {0}" warning. That placement stays, and the catch has to pick up the new name too. The out variable nestedArray is introduced inside the if block, so it must not collide with anything else in that method either.

This fits a wider clean-up in the project, where other files are also dropping numbered names such as res2, text2 and num5 in favour of names that describe their contents. Beyond this file, nothing else should need touching. All the renamed identifiers are method-local, so no callers or serialized formats are affected. The saved files still carry type names and keys, not variable names.

Because nothing observable should change, a test should pin down the existing round-trip behaviour. A PropDict holding Int32, UInt32, string, DateTime, bool, double and an enum value should save and load back to the same keys and values, with the enum coming back as a UInt32. A PropDict holding a nested PropArray should load that array from the file named after its key. Deleting such a PropDict should also remove the nested file. Running these checks before and after the rename confirms it is purely cosmetic.